When a newer avatar config arrives and no screen has subscribed to the refresh notification, the update throws a NullReferenceException on the main thread. A newer config should load cleanly whether or not any screen is listening, and no error should be logged.

When checkAndUpdateAvatarConfig sees a newer version, it stores mCurrUpdateVer and mCurrAvatarConfig and calls AvatarClothesInit.refreshAvatarFromCurrAvatarConfig(). It then raises mOnRefreshAvatarConfigEvent with no null check. A comment there already says that at least one handler has to be subscribed, or the call throws. Right after startup, or between screens, nothing is subscribed, so the event is null and the raise throws. Because the config fields and the avatar refresh run before the raise, the fault most likely hits the log only after that work is done. The SWLogUtil.Warn line that follows the raise never runs.

One option is to attach a do-nothing handler at startup, but that only hides the rule that screens must subscribe. I'll guard the raise with a null check instead, so listeners stay optional. Alongside that I'm adding a test. It starts the module, offers Export(7) as a newer version, waits until the head mesh gains the faceblendshape_7 blend shape, runs a few more frames, and then asserts that no logged error contains NullReferenceException.